When a new company is created through the Quaberia API with activities, histories or notes already linked to it, those links do not reliably end up on the company in Act. Contacts on the same new company are linked correctly, and updating an existing company's links works. Users expect a brand-new company to come out of one save with every linked activity, history and note attached. Otherwise they have to save the company a second time to attach them. Groups behave the same way and need the same outcome. Opportunity linking must keep working as it does now.

Right now the company write path handles activities, histories and notes in the pre-save population step, next to the field mappings and the opportunity handling. For each kind it calls UpdateAndRetrieveNewLinks to get the IDs of newly linked records. It then calls AssignType with actType.ID, which adds the company to each record's own company list. The setters it uses are activity.SetCompanies, history.CompanyList and note.CompanyList. The lookup delegate that turns company IDs into a CompanyList is GetCompaniesWithId.

That lookup is the problem. As the existing summary on PopulateActTypeFromQuaberiaTypeAfterUpdate already says for contacts, the assignment looks the company up by its id. For a company that has not been saved yet, that lookup probably finds nothing. Either the new record's company list ends up without this company, or the call fails. Contacts are already linked in the after-update hook for exactly this reason. Activities, histories and notes use the same lookup-by-id pattern, so they have the same weakness. For an existing company the ID already resolves, which is why updates look fine.

My fix is to move the three UpdateAndRetrieveNewLinks and AssignType pairs unchanged into PopulateActTypeFromQuaberiaTypeAfterUpdate, after the contact linking, and to widen its summary to name all four kinds. I could instead have made GetCompaniesWithId aware of the unsaved in-memory company, for example by special-casing actType.ID. That would be more fragile, and it would differ from how contacts are already handled. Reusing the after-save hook keeps a single rule: anything attached by looking up the owner's id happens once the owner exists.

Opportunities stay where they are. Their existing comment says they are attached from the company side in one call, actType.UpdateOpportunities with the new IDs as an array, and an empty list passes an empty array. That call goes through the company object itself, not through a lookup by id, so it does not have the ordering problem. The block for the explicit record manager assignment that follows also stays in place.

The group API has the same structure, so it needs the same change. Its activity, history and note linking moves into its after-update hook after the contacts, with the same summary wording. There, AssignType resolves groups through _actFramework.Groups.GetGroupsByID, and the same by-id reasoning applies. The retrieval lambdas for existing links are worth a quick check. They are GetActivitiesForCompany, GetHistories and GetNotes for companies, and GetActivities(actType), plus GetHistories and GetNotes with OwnRecords aggregation, for groups. They should behave sensibly on a just-saved record that has no links yet. I expect them to return empty lists, which makes every linked ID "new". Whether the after-update hook runs for both create and update also needs a look, so that the existing-company path keeps linking these records.

Tests should create a new company carrying activity, history and note links in a single save. They should then check that each linked record's company list contains the company's ID. A second test should update an existing company and add one more link, then check that the link is attached and earlier links are untouched. Opportunity linking should be tested on both create and update, to confirm it is unaffected. The same create and update cases should be mirrored for groups, checking each record's group list.